The PluginModels design names page sizes and layout types (A4, A3, SuperA3, Custom; Laboratorio, Completo, Firma) that the PrintLayouts enums do not know. US Letter and Legal paper are also missing. Both naming schemes should work, and US paper should get real dimensions.

Today LayoutSize ends at A_5_Wide and A_5, and LayoutType ends at Composer. Neither accepts the names the PluginModels design uses. The simplest fix is to add those names as enum aliases bound to the existing members: A4 = A_4, A3 = A_3, SuperA3 = A_3_PlusPlus, Custom = FREE, Laboratorio = Copias, Completo = Unico, Firma = Librito. Adding parallel members or a mapping layer would split one concept into two values that every switch would have to handle. I append Letter and Legal after A_5 and before the aliases, so no existing member changes its numeric value. That matters if the values are stored as integers anywhere, which is worth checking.

Aliases carry edge cases. A switch cannot have both case A_4 and case A4, because they are duplicate labels. Enum.GetValues returns the shared values once per name. ToString on an aliased value may print either name, so any code that compares enum names as strings needs a look. The size lookup also needs cases for the new sizes: Letter at 216×279 and Legal at 216×356. Tests should pin those dimensions and check that each alias equals its original member.